In CalriTorProvider, the readiness result from serviceProvider.CheckAdIsReady sits in a vaguely named local `ret` in two places, which makes the show-ad flow and the availability check harder to read. Make the intent clear without changing behaviour or the debug log text.

Today the show path calls serviceProvider.CheckAdIsReady(adSceneID, adsType) and stores the answer in `ret`. It logs that value when enableDebug is set. If the value is false it raises CloseEvent with AdsResult.NotReady and returns. IsRewardVideoAvailable makes the same call, puts the answer in `ret`, and returns it on the next line. The name `ret` says nothing about what the value means, and in the show path it is the condition behind an early exit. I rename it to `isReady` so the `!isReady` guard reads as plain intent. In IsRewardVideoAvailable the temporary does no work, so I return the call directly rather than just renaming it.

This is a readability refactor only. The call, its arguments, the format string and the arguments passed to LogFormat, and the NotReady early return all stay the same. No other code needs to change, since both locals are private to their methods. A test should confirm that a false readiness result still raises CloseEvent with AdsResult.NotReady, and that IsRewardVideoAvailable returns whatever CheckAdIsReady reports.